The recipient list builder in the setting logic still takes its semicolon separator from the email-specific TelteraEmailSeparator type. Other logic files are moving onto shared helpers, and this one should use the common semicolon separator too. How recipients are split, sorted and appended must not change.

Right now the recipient list is built by joining the email entries with TelteraEmailSeparator.Semicolon and splitting them again on that same separator. This flattens entries like "a;b" into separate addresses. Empty entries are dropped, the addresses are sorted, and role names from Repository.GetRoleNames are appended unsorted. The only thing I want to change is where the separator comes from. StringHelper.Semicolon is the shared equivalent, in the same spirit as the switch to FieldUtil.GetMd5Hash and CategortyNames.Uncategorized elsewhere. I'm swapping the reference in both the Join and the Split rather than mixing sources, so the two always agree.

I should confirm that StringHelper.Semicolon has the same value and type as the old constant, probably a string ";". If it were a char, the Split overload would change, and a different value would break the flattening. I also need to check that StringHelper is in scope here. A test should keep pinning down what the comment describes: ["a;b", "c"] yields a, b, c, empty entries vanish, duplicates stay, and role names come last.